The stock-constraint token code reaches the simulation clock, its event pool and a run-context setting through one- and two-letter member names. Chains like o().a().A(), F, D and Cj() say nothing about what they do, so nobody can tell from reading when the backorder policy event is rented, scheduled or cancelled. Nor can they tell which run setting decides whether a stock reservation request counts as demand. The wanted outcome is that these call sites read by intent, in line with the other token, routing and seize code that uses the same clock and pool. Behaviour must not change.

Today the token obtains its backorder policy event from GetContext().o().a().A() in the constructor. It starts the event inactive and sets OnBackorderPolicyEvent as its callback. In NotifyWaitingForConstraintCore, when GetContext().Cj() is true, it calls o().F(event) and then o().D(event). Clear calls o().F(event) before base.Clear(). Cj() also guards three more places: the NotifyNewDemandOrder call when the stock key is built, the NotifyNewDemandOrder call in the later validity check when NotifiedNewDemandOrder is false, and the value given to IsBackordered when CheckedAllowBackorderPolicy is set and the token is not yet backordered.

None of these names carry meaning. From the surrounding comments and how the calls are used, o() is the clock, a() its event pool, A() a rent, F an unschedule, and D a schedule at the normal priority for the current time. Cj() is the switch that treats stock constraint reservation requests as demand. TokenStockAllocation and the routing and hold classes that share this clock and pool are moving to readable names: Clock(), Pool().Rent(), Unschedule, ScheduleNormalNow. So this file should call the same members under those names, and Cj() should become TreatStockConstraintReservationRequestsAsDemand(). I am not going to wrap the cryptic calls in local helpers inside this class. That would leave two vocabularies and keep the old names alive for every other caller. The file also needs a using for LogExpressions, probably because the renamed members or the types they return are reached through that namespace. I need to confirm that it compiles cleanly.

This is meant to be a pure rename, so the order of calls must stay exactly as it is. In NotifyWaitingForConstraintCore the unschedule still comes before the schedule. That keeps a repeat notification from queueing the event twice; it just moves the event to the current time. Clear still unschedules before calling base.Clear(), so a recycled token cannot fire a stale policy event. Unscheduling an event that was never scheduled has to stay a no-op, as it presumably is now. The event still starts inactive. IsBackordered is still set from the flag, not to a fixed true, so a run with the setting off keeps the token un-backordered.

Every other caller of o(), a(), A(), F, D and Cj() on the run context and clock has to move in step, or the project will not build. Some mappings in the other files read oddly, so I want the compiler to confirm that each renamed member keeps the same signature and return type the callers expect.

Tests should show that behaviour is unchanged. With the setting on, waiting on the constraint schedules the policy event once for the current time. With the setting off, nothing is scheduled and no demand order is announced. Clear leaves no event scheduled. IsBackordered follows the setting when CheckedAllowBackorderPolicy is set.